The REST calls here hand RetryAsync a POST that has already been started, so a failed request is never actually sent again. The retry count of 4 looks like protection but only governs how one finished task is handled. Two-factor and code-generation requests, and others like them, should really be resent when the server answers with a retryable status, up to the stated count.

Today each call evaluates HttpClientProvider.GetSharedClient().PostAsync(...) in the argument list, so the request is already in flight before RetryAsync sees it. The only thing RetryAsync holds is that one task. Awaiting it again yields the same response, so the count of 4 cannot produce a second network attempt. The old comment in this file says as much: changing this to a factory changes retry behaviour. That change is exactly what I want. Passing a lambda that starts the POST lets RetryAsync start a fresh request on each attempt. I prefer that to an inline retry loop in every caller, because the same pattern appears at the SettingsTfaAjax and GenerateCode calls here and at many endpoints in other classes.

RetryAsync in HttpClientProvider has to accept a Func returning a Task of HttpResponseMessage, and every call site has to move over, including LikeActivity, NotInterested, WatchLaterVideos and the article calls. The same formContent instance is reused across attempts, so I still need to check that the client does not dispose request content after the first send on our target runtime. Otherwise a retry would fail on a disposed object. I also need to confirm which statuses count as retryable. A test should use a stub handler that returns a retryable status before a success. It should assert that the handler is hit more than once, that the attempt count stops at the limit RetryAsync applies for 4, and that the final response body is what the caller parses.